A namespace read from a statement's tokens does not yet get its head filled in. Its name, its start at the keyword and its opening brace should all be recorded, and the types that follow should land inside it. Separately, a namespace built in memory for a document, with no source file holding it, cannot report that document. Both matter because later features look up a namespace's name, ranges, children and owning document.

Today Namespace can be built from a name, cloned, and printed as its FullName. I see nothing in it that reads its own tokens, and its Document comes only from the base lookup, which probably walks up to a file node. I will override Parse and split the work around base.Parse. Before it, I take the keyword, start the element at that keyword, and read the qualified name through ReadQualifiedIdentifier. After it, if the queue holds an unparented "{", I skip up to the brace, mark a Curly block starting there, mark the end position at the brace, and make the namespace the parser's context so the types read next become its children. I keep the two steps as virtual hooks so a language can change one side without rewriting Parse. For the document case, a constructor takes an IDocument and keeps it in a [NonSerialized] field. Document returns that field and falls back to base.Document when it is null.

Edge cases: a null ParseData or an empty queue returns without changes. A head with no brace, such as the VB form, sets no block and leaves the context alone. The skip loop relies on HasUnparentedCurlyBraceOpen promising that a brace is present. Tests should cover "namespace A.B {" giving the name A.B, a start at the keyword, a Curly block starting at the brace, and the namespace as context. A brace-less head should leave the context unchanged. A namespace made with a document should return that document. I still need to check whether Clone should carry the document over.